Gender and marital-status codes from source data are being turned into the wrong values. A gender of "N" comes out as None and "U" as Undifferentiated. A marital status of "A" comes out as Annulled and "U" as Unmarried. The KSA encounter and Obtatia submissions need "N" to mean undifferentiated, gender "U" to mean undetermined, marital "A" to mean separated, and marital "U" to mean unknown. With the current mapping, submitted patient demographics are misreported.

Right now ToSourceableGender maps "N" to GenderEnum.None, "U" to Undifferentiated and "K" to Unknown. ToSourceableMaritalStatus maps "A" to Annulled and "U" to Unmarried. Its doc comment even says outright that "U" means Unmarried, not unknown. Both switches trim and upper-case the input first, and anything not listed falls back to NotSpecified. Those semantics stay as they are. The problem is only in the letter-to-value pairs, which don't match the code sets the submissions expect. I'll retarget the four arms: gender "N" to Undifferentiated and "U" to Undetermined; marital "A" to Separated and "U" to Unknown. I'll also rewrite the doc comment so it no longer says "U" means Unmarried. Gender "K" to Unknown and the other letters stay as they are.

I'm changing the switch arms directly rather than adding a lookup layer, because the switch expression is already the single place where these letters get interpreted. The enum members Undetermined, Separated and the marital Unknown have to exist. Other places that still refer to None, Annulled or Unmarried probably need a look. For tests, I want round-trip coverage of a KSA encounter with Undifferentiated gender and Separated marital status. The tests should read back with the same values and produce no schema errors. Separate assertions should pin each letter's mapping, including lower-case and padded input and the NotSpecified fallback.